When a snake or ladder ends on the player's own cell, the game still plays the up/down cue and draws a jump that goes nowhere. The "Arrive at Cell:" status also shows a cell object rather than the cell number. A zero-length jump should produce no sound and no drawing, and the status should read as a number.

Right now, after a destination is set, the code reads `getCellsToSkip()` for the player's cell. It then always calls `PlayCue(skip)` and `CreateSnakeLadder(playerCell, skip)`, then `GoToCell`. If the destination is the player's own cell, skip is zero. We still hear a cue (probably the down sound, since skip isn't positive) and a degenerate snake/ladder gets drawn. I'll guard both calls with `skip != 0` and leave `GoToCell` unconditional, so the move still finishes the same way. The other game variant needs the same guard.

The status line concatenates `getCellContainingPlayer()`, which is a cell object, so it probably prints a type name. Switching to `getPlayerCellIndex()` gives the number. Tests should check that a zero skip adds no GoUp/GoDown sound and no extra snake/ladder drawing, while a nonzero skip still adds exactly one of each.